The fitting logic core no longer builds against the updated audiology and engineering libraries. Several enum members it references have been renamed upstream. The sync and wireless feature flags, the voice indicator feature, the noise management synonym, the "no indicator" and "no memory environment" sentinels, the unpaired accessory and remote values, and the MFi streaming feature all have new names. Every reference in this class, and in the sibling classes that use the same enums, needs to move to the new names. Behaviour must stay exactly as it is, so that binaural sync, wireless detection, indicator syncing and data-tracking strings all work as before.

Today this class checks `AudiologyFeature.Sync` to decide whether a binaural fitting supports synchronization. `IsValidWireless` checks `Sync`, `AutoAcclimatization` and `RealTimeAudiologyUsageStatus`. Indicator syncing is gated on `VoiceIndicators` for both sides. The synonym switch groups `NoiseManagement` with `NoiseManagementExpansionAdapRate`. Indicator initialization passes a list holding `IndicatorID.Undefined`. The target loop skips memories whose environment is `MemoryEnvironment.NullMemory`. Data tracking bails out unless the instrument has `MfiStreaming`, and it filters out `Unpaired` accessories and remotes. Apart from `AutoAcclimatization` and `RealTimeAudiologyUsageStatus`, none of these member names exist in the updated enums, so the code fails to compile.

The cause is an upstream rename, not a logic defect. The fix is a one-for-one substitution: `Sync` becomes `BinauralSynchronization`, and `VoiceIndicators` becomes `VoicePhrases`. `Synonyms.NoiseManagement` becomes `NoiseSystemNameBase`, and `IndicatorID.Undefined` becomes `IndicatorID.None`. `MemoryEnvironment.NullMemory` becomes `MemoryEnvironment.None`, and `MfiStreaming` becomes `AppleSupported`. `StreamingAccessory.Unpaired` and `BluetoothRemoteAccessory.Unpaired` both become `.None`. I want each replacement to carry the same meaning as the old name, not just to compile.

The riskiest ones are the sentinel mappings. The accessory enums already have `Invalid` alongside the old `Unpaired`. I have to make sure `None` is really the "nothing paired" value and not a merge of `Invalid`; otherwise the filter could start emitting or dropping names. For `IndicatorID` I should confirm that `None` means what `Undefined` did for `CalculateAvailableIndicatorAndAlertState`, and that it is not a separate value that newly turns something off. The same applies to `MemoryEnvironment.None` in the target loop. If `None` were a real environment, memories would be silently skipped.

The synonym case matters too. `DetermineWinningTranslatedSynonym` still receives the literal string "NoiseManagement", which is independent of the enum name. I keep that string unchanged, because translated synonym lookups probably key on it rather than on the enum's `ToString`. I also need to check that `NoiseSystemNameBase` does not already appear in another case of the same switch. A duplicate label would be a compile error, and merging the two cases would be a real behaviour change. The comments about the right instrument and the `otherSide` dereference stay accurate, because the conditions keep their shape.

Other classes hit the same renames and must change alongside this one. The baseline code now guards on `Side.Undefined` instead of `Side.Undetermined`, and it uses `SelfDiagnostics` in place of `SelfDiagnosis`. The memory environment adjustments use `TelephoneOffsets` and `ReceiveStreamingOffsets`. The fitting instrument uses `CloudRemoteProgrammingEnable`, `BinauralProcessing` and `CrosBiCrosDeviceType.HearingAidOnly`, and it gains an alias for `ModelChangedEventArgs` from the engineering namespace. The CROS one needs a careful look. Comparing against `Unknown` and comparing against `HearingAidOnly` are not obviously the same predicate, so I want to confirm that the enum change makes them equivalent. I should search the whole project for any remaining old member names, including reflection or string uses such as `ToString()` on these enums, which feed the data-tracking output.

Tests should pin down behaviour across the rename. A binaural pair supporting the sync feature reports sync as supported, and a monaural one does not. Wireless validity holds when any of the three features is present. Indicator syncing fires only when both sides support voice phrases. Unpaired and invalid accessory slots are left out of the comma-separated tracking string, and paired ones appear under their enum names. The tracking string is empty when the Apple feature is absent. Memories with the empty environment contribute no target. Any downstream consumer of those accessory strings may also need checking if the names it records change.